Opening a file in Visual Studio from the source view, with no running Visual Studio that has the file open, pops up a dialog saying so. This interrupts the user and blocks automated runs. It should quietly do nothing. Likewise, ShowRot with an empty running-object table should show the raw empty result, not substitute placeholder text.

Today the open-in-Visual-Studio handler calls TryFindAliveDevenvWithFile. When that returns null, it falls into an else branch that calls MessageBox.ShowInfo with "No running Visual Studio has … open." I am dropping that branch so a miss has no visible effect. The ShowRot action already logs its result through Logger.LogMessage, but then shows "The running-object table holds no entries." whenever the result is empty. I am making it show the result unchanged. The log line is the lasting record, so a second placeholder adds nothing.

The existing viewer test forces the action with ExecuteActionUnsafe and captures the dialog text, so it has to change. It will check that ExecuteAction returns false, pump the message loop for 300 ms, and check that it still returns false. That confirms nothing shows up or changes state in the meantime. The ShowRot test should expect an empty string from the dialog. It should also read the log from an offset taken before the run, so older entries cannot match, and assert that a timestamped INFO line with no message text was written.